The string helper the schedule form uses to reject missing input returns true when a value is missing. Its name suggests the opposite. Call sites such as the PIN check, the title and channel validation and the placeholder filling in tweet and command templates read backwards, so comments have grown up to explain the inversion. Several control, parameter, method and local names are also misspelled or cryptic (textBoxRevMove, labelTweetBeing, CheckSiftTimeText, _ahe, a, tmpNo). I want the names to say what the code does, with no change in behaviour, so the form is easier to maintain.

Right now every "is this input missing?" test in the form goes through General.IsStringValue. At each call site it means the opposite of its name. CheckRequestTwitter shows the "no PIN entered" warning when IsStringValue(textBoxTwiPIN.Text) is true. The tweet sender returns early on the same condition. CheckScheduleText rejects a title or channel when it is true. ChannelFilePath combines paths only when it is false. The explanatory comment in the tweet sender, and the IsStringValue note in the CheckArgumentText summary, exist only because the name misleads.

The root problem is the name, not the logic. So I rename the helper to IsNullOrBlank and keep every call site's polarity exactly as it is. Adding negations around a helper with the old name was one option. Another was a second helper with the meaning the old name implies. Both would touch every condition and risk flipping one by mistake. A name that states the true-on-missing meaning lets each condition read correctly as written. With the call sites renamed, the comment in the tweet sender that explains the inversion can go, and the CheckArgumentText summary can just say "null or blank". I still need to look at the helper's body in General to confirm "blank" is accurate. If it treats whitespace-only strings as missing, the name fits. If it checks only null and empty, "blank" overstates it and I should either pick another name or note it.

The same pass fixes the other poor names. textBoxRevMove becomes textBoxRecMove and labelTweetBeing becomes labelTweetBegin. Both are declared in the form's field list and referenced in the designer's InitializeComponent, including the Controls.Add calls and the Name string. The buttonTweetBeginChk click handler is wired to buttonTweetBeing_Click, so that handler probably needs the same spelling fix in both places. Elsewhere, _ahe becomes _ahead in DriverRowsAdd and DriverRowsUpdate. The cryptic local a in the status-cleanup loops becomes status. CheckSiftTimeText becomes CheckShiftTimeText. In the file-registration helper, tmpNo becomes tmpRegist, which matches the regist local already used in the file-registration path in this form.

Edge cases come from things the compiler does not check. Renaming the control changes its Name property from "textBoxRevMove" to "textBoxRecMove". Anything that finds controls by string, or a resource file keyed on the old name, still needs a look. Settings persistence is another such place. The handler rename has to happen at the definition and at the += in the designer, or the build breaks. The compiler catches a missed field or method reference, but not a string.

Every remaining caller of IsStringValue also needs the new name. That includes the setup-wizard file, such as checkStep2 for the capture software and save folder, and any other file that uses it. I'll do a project-wide search for the old helper name and for the old control and handler names, and make sure nothing else keeps using them.

Tests should pin behaviour, not names. The helper should return true for null and empty, and I should confirm what it does for whitespace. CheckArgumentText should still strip a placeholder when its value is missing and replace every occurrence otherwise. TwitterReplaceText and the command builder should still return "" for a missing template. CheckScheduleText should still reject an empty title or channel. The Twitter check should still clear checkBoxTwitter when no PIN is given. If those pass unchanged before and after, the rename is behaviour-neutral.